Whether an icon gets a `DefenceIcon` component is decided inside the shared `Icon` setup, by checking whether the handler name starts with "Hero". Renaming a handler or adding an icon could silently change which icons get it. Each icon's case should state this explicitly, with the current result kept.

Right now `Icon` wires a `UIButtonMessage` onto the child button and then adds `DefenceIcon` to `go` whenever `function` does not start with "Hero". The only callers are the switch cases for BuildIcon, MoveIcon, DeleteIcon, MoveHeroIcon and DeleteHeroIcon. So the three building icons get the component and the two hero icons do not. That outcome is correct, but it rests on naming `HeroMoveIconTouch`/`HeroDeleteIconTouch` with a prefix. That coupling is easy to break and hard to notice.

I'll make `Icon` do only the button wiring. The three building cases will chain `&& go.AddComponent<DefenceIcon>()`. Unity's implicit bool conversion on the returned component keeps the case result a bool. The `&&` short-circuit means the component is added only when `Icon` succeeds, which matches where it used to be added. I'd rather not add a flag parameter, because a bare `true` at the call site says less than naming the component. A test should check that the three building icons carry `DefenceIcon` and that MoveHeroIcon and DeleteHeroIcon do not.